The present-type enum under EldeVio.House.PresentData has been renamed to a single PascalCase set: Furniture, Coins, Diamonds, Tenant and Item. This file still switches on the old all-caps members (FURNITURE, MONEY, DIAMOND, TENANT, ITEM), which no longer exist, so it does not compile. Update it to the new names so each present still gets the right sprite and label.

This method switches on presentData.t to pick a sprite and a localized label. The cases are FURNITURE (furniture sprite and name), MONEY (coin icon and "code.itembox.coin"), DIAMOND (diamond icon and "code.itembox.diamond"), TENANT (rank, tenant sprite and "code.itembox.tenantRank"), and ITEM (item sprite and name). The enum has been renamed, and nearby files have their own old spellings. One uses MAOU_GOLD, MAOU_DIAMOND and TENANTS. Another uses Gold, Gem and TenantLot. All of them now point to Coins, Diamonds and Tenant. So this file is only a stale reference. Each old label maps one-to-one onto a new one, and MONEY clearly means Coins.

I'm only renaming the case labels. Each case body stays exactly as it is, because the localization keys and icon fields are unrelated to the enum. I won't add a Candy case here, even though another view now handles Candy next to Coins. That would be a behaviour change, not a rename. Other callers that still use old spellings probably need a look too. A good test feeds one present of each of the five types and checks that each gets the expected sprite and text. For Tenant, it should also check that SetRank is called with typeId.